This UI helper still builds two of its SQL statements by formatting runtime values straight into the command text. One is the query that loads the toolbar functions a user may see for a page. The other is the lookup of the stored password when the user is asked to confirm it. The neighbouring forms are moving to passing values to the database helper separately from the SQL text, and this file should do the same. The toolbar should keep showing the same items, and the password confirmation should still accept or reject exactly as it does today.

Right now the toolbar loader uses string.Format to place page.PageID, toolbarNo, LoginInfo.int_UserId and LoginInfo.int_loginUnitDeptID into a query on SYS_FUNCINFO. That query has an EXISTS subquery over SYS_FUNCRIGHT and SYS_UNITUSER. The result goes to ServiceLib.serviceDbHelper.Query. The password check does the same with LoginInfo.int_UserId and GetSingle on SYS_USERINFO. Every value ends up as literal SQL text. That works, but it no longer matches how the other forms are now talking to serviceDbHelper. They keep the values out of the SQL text, write @p0, @p1 and so on as placeholders, and pass the values as extra arguments to Query, GetSingle or ExecuteSql.

I'll use that same positional convention here rather than adding a new builder, or quoting and escaping values by hand. One of the other forms drops its own quoting helper when it switches, so this is the direction the code is already going. For the toolbar query, placement matters. @p0 and @p1 are the page and toolbar numbers in the outer WHERE. @p2 and @p3 are the user and unit IDs inside the EXISTS. The arguments have to be passed in exactly that order, or the filter will quietly return the wrong rights. The fixed literals, such as C_STATE = '1', stay in the text, because they are constants and not inputs. The ORDER BY on I_SHOWINDEX stays as it is, so the tool order does not change.

For the password check, GetSingle receives the user ID as @p0. The null handling and the string comparison with txt_pwd.Text stay the same. One thing still needs a look: whether the helper's parameter binding turns these integer values into types that compare correctly with the ID columns. The other forms already rely on that binding, so it probably does. A test should confirm that a user with role rights sees the same toolbar entries in the same order as before. It should also confirm that a user without rights for a toolbar sees none. Finally, the password prompt should accept the correct password and reject a wrong one.